The mail list item formats its date through the old helper class `peltatro`. The game's time, text and cache helpers now live in one class, `xd_gameware`, and every caller should go through it. Without that, the mail dates and the other screens' timers stay tied to the old helper.

M3MailItem fills dateLabel from peltatro.TimeIntToStr(newMail.nTime2) in two places. The first is the plain date, where supportEncoding is turned off. The second is the branch where byRst7 == 1, which wraps the same string in a [0099FF] colour tag and turns encoding back on. The mail screen, the enemy and jail item countdowns and the micro item all call peltatro too. The new xd_gameware class gives TimeIntToStr with the same shape: it takes an int of seconds since 1970 and returns a string. So I only change the class each call goes through. A wrapper kept in peltatro would leave two names for one job.

The encoding toggling and the colour format stay exactly as they are. xd_gameware's TimeIntToStr formats the local time as "yyyy-MM-dd HH:mm:ss". I still need to check that the peltatro version printed the same way. If it didn't, mail dates would quietly change. A test should feed a known nTime2 and check the text in both branches. In the byRst7 branch it should also check the colour wrapping. Afterwards I should search for any peltatro calls left elsewhere.